The crew-change and order-completion/cancellation screens for production orders no longer compile against the updated shared entity library. The enumeration members they refer to have been renamed or regrouped: assignment statuses, workstation roles, service-log statuses and the supply-reservation mode. The screens must build again and keep their behaviour. Lines with active assignments must still be blocked from moving to another crew. The crew picker must still offer only active crew workstations. Successful and failed crew changes must still be logged. ERP reservation sync must still be skipped when reservation is switched off.

Right now this form refers to enum members that the entity library probably no longer declares under those names. The crew-change handler counts a line's assignments whose StatusPrzydzialu is one of eleven "busy" values, such as CzekaNaSurowiec, MaterialWydany, WWykonaniu and Zapytanie. It allows the change only when that count is zero. The workstation list it offers is filtered on Rola.Brygady. The service log is written as Odczytany on success and Niepoprawne on a failed save. Both reservation-sync branches, on completion and on cancellation, compare RezerwacjaZaopatrzenia against RodzajRezerwacjiZaopatrzenia.Nie. The other call sites in the project are being moved to the new vocabulary in the same sweep: roles such as Pracownik, statuses such as W_tolku and Spauzowane, log values such as DoWyslania and BladOgolny. So this form has to follow.

I am not redesigning the logic, only translating each old member into its new counterpart. Rola.Brygady becomes Rola.Brygadzista. The "reservation off" value becomes RodzajRezerwacjiZaopatrzenia.Brak. TylkoKomplety, TylkoSurowce and KompletySurowce keep their names, so the two flags passed to SynchronizujRezerwacjeDoERP are derived as before. For the log I use Brak on the success path and DoWyslania on the failure path. That matches how the other error logs in the project now record their status. The comments around these log writes still name Niepoprawne and "already marked as read", so they need a look once the values are settled.

The status check is the delicate part. The new StatusPrzydzialu has fewer, coarser members, so several old statuses collapse onto one new value. DoPrzygotowania covers the waiting and preparation states, PrzygotowaneCzesciowo the partly prepared ones, W_kolejce the ready or queued ones, Spauzowane the held one, W_tolku work in progress and Zakończone the accepted one. I keep the predicate position by position, so it is easy to review against the old list. As a result some members appear more than once in the OR. That is redundant but does not change the count. W_tolku is an unusual spelling, but it is how the member is declared, so I use it as is. Mapping Zaakceptowany to Zakończone means a line with finished assignments still blocks a crew change, which keeps the old rule. It is still a judgement call that whoever owns the status model should confirm.

An alternative would be to invert the test and list the statuses that allow a change. But the old code expressed the rule as a blocklist, and the comment above it says so explicitly. Flipping it would silently change behaviour for any status not covered by either list. I would rather keep the shape and change only the names.

Edge cases: a line with no assignments still passes, because the count is zero. A line whose assignments are all in statuses outside the mapped set still passes. If some old status has no clean counterpart, that line could become movable when it was not before. So the mapping should be checked against the enum's definition, not just against what compiles. The workstation filter still requires Aktywne, so inactive crew stations stay hidden.

A test should cover the following. A line with an assignment in each mapped status refuses the change. A line whose assignments fall outside the mapped statuses is offered the picker. The picker lists only active Brygadzista workstations, sorted by name. A successful save writes a log with status Brak, and a failed save writes one with status DoWyslania. With reservation set to Brak, neither the completion path nor the cancellation path calls SynchronizujRezerwacjeDoERP. For each of the other three modes, the kit and raw-material flags come out as before.